New accounts start with a zero beats balance, although the "Sign up" entry in the earn-beat list says that signing up earns beats. Every newly created account should be credited with the beats of that sign-up entry when it is created. Separately, a returning Facebook or other non-e-mail user whose session tokens are all gone gets an empty token back from the existing-account lookup, so the app cannot continue. Such users should get a fresh session instead. E-mail accounts keep signing in with their password as they do now.

Today UserSignUp inserts the Users row, creates the verification token through CreateVerificationToken and opens the first session through GetAuthenticationToken. Nothing writes to BeatsTransaction, so a fresh account has no earn rows. The earn-beat master already has a "Sign up" entry. The beats tests work around the gap with an Earn helper that inserts an earn row with master 1, and that helper's comment says no job earns beats. IsUserAlreadyExist finds the user by name, or for non-e-mail accounts also by FacebookId. It reads the newest row from AuthenticationToken and falls back to an empty string when there is none.

For the beats, I'll credit them inside UserSignUp, right after the verification token and before the session is opened. That is the one place every new account passes through. I'll make it an INSERT … SELECT from EarnBeatMaster for the sign-up entry, as BeatType 1 with the master's id as MasterId, so the amount comes from the master row rather than a number copied into code. If someone changes the "Sign up" beats in the master table, new accounts follow it. If the row is missing, the select finds nothing and no row is written, so sign-up is not broken. The master id gets a named constant with a doc comment so the meaning of 1 is clear. UserSignUp's summary should mention the sign-up beats.

For the token, the fix belongs in IsUserAlreadyExist. When the lookup yields an empty token and the account type is not Email, I'll open a new session with GetAuthenticationToken, using a token from GenerateToken.GenerateSignupToken. That means importing the utilities namespace. E-mail accounts stay as they are: an empty token there still means they must go through password sign-in, and handing them a session from a lookup by name alone would be wrong. One edge case still needs a look: I take Result_value.AuthenticationToken directly, so I should confirm that GetAuthenticationToken always fills Result_value on this path. The summary comment should also say that non-e-mail accounts get a new session's token when they have none.

The main knock-on effect is in the tests. The test user factory probably creates users through sign-up, so every test user now starts with the sign-up beats, and balances shift. In the overview test, the explicit 50-beat earn goes away because sign-up now supplies it. The passbook should then show two "Sign up" rows, 20 and 50, with titles checked as well as amounts. The earn-master assertion becomes Single, to pin that there is exactly one earn master. In the exchange test, the payer's own top-up drops from 100 to 50, and the payee's total becomes the sign-up beats plus the 30 paid, which is 80 in that test. The payee passbook assertion, which expected a single row, now faces the sign-up row too and needs rewriting. The Earn helper's comment should describe it as beats beyond those of the sign-up.

Other tests that assume a zero starting balance, or count BeatsTransaction rows for a user, probably need the same adjustment. I should search for them rather than wait for failures, and check any notification or unread-beat counters that might react to the new earn row.

A test should pin down three things. A freshly signed-up user has exactly one earn row, with MasterId equal to the sign-up master and the master's beat amount. A non-e-mail account with all its tokens removed gets back a non-empty token from IsUserAlreadyExist, and that token is then stored as its latest session. An e-mail account in the same state still gets back an empty string.